Across the game's scripts, UI and animator lookups spell out the full namespace every time, such as `GetComponent<UnityEngine.UI.Text>()` and `UnityEngine.Animator`. The shop price script that shows gold and diamond costs is a clear case, with the long name repeated in every branch. We want these scripts to read cleanly with short type names and no change in behaviour, so they are easier to maintain.

In the price script, `Update` reads the "Dcost" and "Gcost" arrays and indexes them with `PlayerPrefs.GetInt("tapped")`. It writes the gold cost into this object's text and the diamond cost into `DIAMONDS`' text. It then colours each one `black` when its cost is zero and `Color.white` when the cost is positive. Every one of those calls spells out `UnityEngine.UI.Text`, which buries the logic in noise. The clean fix is to import `UnityEngine.UI` at the top and write `Text`. I could cache the component in a field instead, which would also avoid repeated `GetComponent` calls every frame. But that changes behaviour, because the lookup timing moves, and it is a separate concern. I'll keep this purely cosmetic, so the indexing, comparisons and colours stay exactly as they are.

The same cleanup goes into the money-total script and the tab-label script, which also get the `UnityEngine.UI` import. The animator users need no new import, because `using UnityEngine` already brings `Animator` into scope. That covers the exit, help, level-end, diamond and portal scripts. One thing still needs a look: the file has to contain no other type named `Text` that would make the short name ambiguous. Nothing here needs a new test. The check is that the project compiles and the shop labels still show the right numbers and colours.